Creating a second CDralaBex while another instance is in use breaks the first one's exclusive access to the scanner service. The constructor swaps out the shared lock, so concurrent calls can run unguarded. Every instance should use one lock for its whole lifetime.

Right now `_mutex` is a static field, but the CDralaBex constructor assigns it a fresh `new Mutex()` on every construction. Instances share the field, not the mutex object. If one thread holds the old mutex inside a call and another thread creates a CDralaBex, later callers lock the new mutex and go straight in. The holder may then release a mutex other than the one it waited on, probably an abandoned or wrong-owner failure. Exclusive access to `_scannerService` is not really guaranteed while instances are being created.

The fix is to create the mutex once with a static initializer and stop assigning it in the constructor. Making it per-instance would also stop the swap, but every instance would then lock its own mutex, and the shared single mutex is what the field's static design asks for. It stays unowned, so the first WaitOne on any thread acquires it. The constructor comments need updating. A test should call through one instance in a loop while other instances keep being constructed, and check that every call keeps returning the expected result.